Loading an empty YAML stream fails differently depending on which loader is used. The editor-config loader reports a clear "file is empty" error, but the graph loader lets a raw YamlDotNet parser exception escape, and its message varies. Callers need one predictable error for an empty graph file, so they can catch and report it the same way for both loaders.

The graph loader throws YamlDotNet.Core.YamlException when it gets an empty stream, because it hands the content straight to the parser. The editor loader already detects an empty file and raises YamlFileIsEmptyException. The existing test for the graph loader asserts the YamlException and then checks only that the message contains "expected", ignoring case. That ties it to the parser's wording. I want the graph loader to read through the editor loader so the empty check happens in one place, not in a second copy that could drift. Once that holds, the test should expect YamlFileIsEmptyException. A MemoryStream has no file name, so the exception's FileName should be null. That null is the part worth pinning down, along with the exception type, instead of any message fragment.

I also need to update the summary comment on that test. It currently describes the two loaders as failing differently, which will no longer be true. The placeholder UnitTest1 class has an empty Test1 that always passes and checks nothing, so I'll drop it while I'm in this file. I'll probably need to check whether any other graph-loader callers or tests still catch YamlException for empty input.